In the store screen, the buy and find buttons on each generated row have their click handler name forced from code every time a row is populated. The handler names are hardcoded strings such as "liBaoBuy", "itemBuy" and "showTip". This means whatever is configured on the button prefabs is silently overwritten. The handler each button calls should come from the prefab configuration, so designers can wire or rename handlers without code edits.

Today, when StoreControl fills a gift-pack row, an item row or a find/tip row, it grabs the UIButtonMessage on ButtonBuy or Cao/ButtonFind. It points target at this gameObject and then assigns functionName a literal string. That assignment happens on every refresh and overrides whatever the prefab carries, so the inspector value is meaningless. It also ties the handler names to string literals that won't survive a rename. I'll stop setting functionName in these three places and keep setting target. The target really is runtime-only, because the prefab can't know which StoreControl instance it belongs to.

The catch is that the prefabs must now actually carry the right names. ItemBuy/ButtonBuy needs liBaoBuy, ButtonBuy in the item list needs itemBuy, and Cao/ButtonFind needs showTip. Those prefab assets probably need updating alongside this and still need a look. Otherwise clicks will fall back to the component's default name and do nothing. The GameProperty assignment on ButtonFind stays as is. A test should click each button type and confirm that the matching handler runs and receives the right vo.